The controller code has collected small warts that make it harder to read and that trip style and analyzer warnings. There are casts to types the values already have, a stored property read whose result is thrown away, a temporary that only gets copied into another variable, an action method whose name starts with a lowercase letter, and, in neighbouring controllers, vague or shadowing local and field names. I want these cleaned up so the code says what it means. Nothing the clients see may change: routes, responses, database writes and the activity log entries must all stay exactly as they are.

The password-change path in the unhandled case reads the password field descriptor from TLookup.Fields into a local, cPassword. It optionally checks the old password hash, and only after that copies cPassword into cPwField. The local does nothing beyond that copy, so I assign cPwField directly. This moves the assignment ahead of the old-password check. When that check fails the method returns a BadResult straight away, so the earlier assignment only matters if cPwField is read on the way out, for example in a finally block. It is probably declared earlier in the method, and I still need to look at how it is used before I treat the move as neutral.

Several calls to Program.UserAct cast par.UserId or par.Id to uint inside a conditional whose other branch is the literal 0. Those casts only make sense if the fields are a different type. I expect they are already uint, or at least match the parameter type of UserAct, so the casts do nothing. Without them the literal 0 still converts to the type of the other branch. I will confirm the declared types in the request classes, because if one of them is signed, dropping the cast changes which UserAct overload is chosen or leaves the code unable to compile. The same reasoning covers (int)par.UniqIndex. It is compared against -1, so it is signed and is very likely already an int. It also covers (int)par.Digits passed to PadLeft, which takes an int.

In the multi-query reader there is a line that reads cReader.FieldCount into a discard before TSql.ReadAll runs. For the MySQL reader that property read probably has no side effect that ReadAll relies on, so I remove it. I should still check ReadAll to make sure it does not depend on the reader having been touched first.

The action method uploadResult gets a PascalCase name. It is exposed through an explicit Route attribute with the value "uploadresult", and that attribute stays as it is, so the URL clients call does not change. I need to search for any direct C# references to the old method name, although with attribute routing there are probably none.

The companion edits follow the same idea. In the totals code, a local array named totals hides the field of the same name, which is why the code has to write this.totals. Renaming the local to period removes the hiding and lets the field be used without the qualifier. The item-rates parameters get names that say what they bind, parameterBranch and parameterEnd, in place of parameter1 and parameter2. In the transaction controller the static connection called my becomes DataConnection, which is the name another controller already uses. Every place that uses it has to be updated, so I will go through the whole class and not only the methods I happen to be working on.

Tests should hold the external behaviour still. Changing a password with and without the old-password check should produce the same stored hash and the same activity log entry as before. Edit and delete should log the same id when the owner or not-deleted marker is present, and 0 when it is absent. The upload-result route should still resolve. The code generator should still zero-pad codes to the requested number of digits. If everything still builds with no new warnings and those cases pass, the cleanup has done its job.